Several helper routines in this utility file fail in ordinary cases. StrToInt returns 0 instead of the supplied default when the input is not a number. Comparing two DataSets crashes with an index error when the second has fewer tables, columns or rows. Filling a combo throws when the "Defecto" column holds a null. The "all" row inserted at the top of a list is left with an empty "Activo" value. The file-based message watcher can throw on a background thread when it cannot read or delete a file. These should all degrade gracefully, and watcher failures should be logged.

StrToInt seeds `entrada` with Defecto, but int.TryParse always writes its out parameter, so a failed parse leaves it at 0. Its own doc comment says so. The fix is to check TryParse's return value and reset to Defecto on failure. I'll update the comment to say that the default applies both to null and to unparseable input. Tests should check that "abc" with a default of 5 gives 5, that null gives 5, and that "12" gives 12.

The DataSet comparison loops over the tables, columns and rows of ds1 and indexes ds2 with the same positions. If ds2 is smaller anywhere, it throws. The simplest fix is to treat any index that ds2 does not have as a mismatch and return false. I do this inside the same condition, putting the bounds checks before the cell comparison so they short-circuit before any access. A test should compare a DataSet with another that has one fewer row and expect false, not an exception.

In the combo fill, `(bool)dr["Defecto"]` fails on DBNull. I'll check for DBNull before the cast, so a null simply means "not the default". When the "Todos" row is built, only columns 0 and 1 are set. If the table has an "Activo" column, it stays null, and that probably breaks filtering or casts on that column elsewhere. I'll set it to true only when the column exists, so tables without it are unaffected.

ComxFichero's watcher handler currently throws when it cannot read the message, and Borrar can throw too. Both run inside a FileSystemWatcher callback, where an unhandled exception is hard to see and can take down the process. I'll add a static log4net logger for the class. When the read fails, I'll log the error together with the inner exception e1 and return, leaving the file in place. Around Borrar I'll catch the exception and log it rather than rethrowing. Leaving the file means a sender waiting for deletion may stall, which is worth keeping in mind. Still, logging is better than crashing. log4net needs to be referenced and configured in the project, and that should be checked.